The MonoBehaviour scripts reach the object's transform through a redundant `base.transform` qualifier. This is noisy and unlike idiomatic Unity code. Drop the qualifier throughout the animation and camera-follow scripts so they read cleanly and consistently. Keep behaviour exactly as it is.

In LetterMove, Start builds a looping, speed-based DOLocalRotate tween and caches the local position. Update then sets a sine-bounced local position. Every access goes through `base.transform`. Because these classes derive from MonoBehaviour and none of them declares its own `transform` member, `base.transform` and plain `transform` resolve to the same inherited Component property. Dropping `base.` is therefore purely cosmetic. The tween setup, delay, easing and bounce math stay untouched.

I'm doing this as a sweep, not file by file, so the codebase ends up consistent. CoinMove and KeepConstantDistance use the same pattern and get the same treatment, and probably other scripts do too. The one edge case is a subclass that defines its own `transform` field or property. There, removing `base.` would bind to the new member. I'll check for that before touching each file. No new test is needed beyond confirming that the project compiles and the letters still spin and bob as before.